When a stage samples on a free context, two things go wrong. A cycle-time change on the linked data context, while no context is selected, replaces the free context with one derived from the link. When a base-tick change pushes the free context back to the base context, the free context is never released from the context handler. Disposing the stage afterwards then tries to remove the shared base context. A free context should stay in charge until it is dropped. Once dropped, it should be released exactly once, and the base context must never be removed.

Today the CycleTime branch of the link's property-changed handler checks only `SelectedDataContext == null` before calling `ContextHandler.UpdateOrCreate` with the link's id and cycle time. A stage with `UseFreeContext` set therefore loses its free context whenever the link's cycle time moves. I am adding `!this.UseFreeContext` to that guard, so the free flag protects it the same way a selected context does. In `ContextHandler_BaseTickChanged`, a free context faster than the new tick is replaced by `BaseContext`, but the old context is just abandoned. It probably stays registered in the handler. The flag stays set, so teardown's `UseFreeContext` check calls `Remove(this.SamplingContext)`, which by then is the base context.

I want to keep `UseFreeContext` set, since the documented behaviour is that the flag survives the fallback. So I capture the free context before the switch and release it only when its mask differs from the base context's. The comment says the base context has mask 0. Teardown gets the matching guard: remove only while the current sampling context's mask is not the base mask. Comparing masks rather than references avoids depending on object identity. I still need to look at whether `Remove` tolerates a context that is already gone. Tests should cover these cases. A link cycle-time change must leave a free context untouched. A base-tick fallback must release the free context once. Disposal after a fallback must not remove the base context.